Pending send and receive pairings are kept in one list that belongs to the interpreter class as a whole, so separate interpreter instances or restarted runs can see and match each other's leftover messages. Each interpreter should keep its own pairings so runs stay independent.

When a process calls send or receive, the interpreter looks for a matching handler. If handler is null, it creates a SendAndReceiveHandler, adds it to MPIInterpreter.sendAndReceiveHandler, takes the last entry, and fills in receiver and sender from the call. The send path uses caller.rank as the sender, and the receive path uses it as the receiver. Because the list is reached through the class name, it is probably static. A handler left unmatched in one run can then be picked up by a later run or by another instance. I plan to make the list a per-instance field, created with the interpreter, and refer to it unqualified in both places. I could instead clear the static list on reset, but that depends on every entry point remembering to reset, and it still breaks when two instances exist at once.

Other references to MPIInterpreter.sendAndReceiveHandler, such as resets, lookups or debug views, probably need the same switch, and I still need to check them. A test should run two interpreters side by side and confirm that a send in one is never matched by a receive in the other. It should also confirm that a fresh instance starts with no handlers.